When the label editor's text style has no background colour, the caret is drawn white. On a default light background it is invisible, so users cannot see where they are typing. The fallback caret should show up on an unstyled editor. Also, clearing the style should leave the editor read-only before its content is emptied.

In OnNewTextStyle, the caret brush comes from the style's background colour through GetHighContrastColor when one is set. Otherwise it falls back to Brushes.White. When no background is set, the editor probably renders on a light default surface, so a white caret disappears. I'm switching the fallback to Brushes.Black and updating the doc comment to match. Cases with a background colour keep using the high-contrast colour. I don't want to derive the fallback from something like the editor's actual Background, because that would need more knowledge of the control's defaults, and black is the simpler fix.

In ApplyTextStyleToDocument, the null branch currently clears document.Blocks and only then sets _editor.IsReadOnly to true. I'll set read-only first, so the document is already locked while it is emptied. A test should check that a null style, or a style without a background, gives a black caret, and that a null style leaves the editor read-only with no blocks.